The proxy wrappers in the DALREZA namespace use meaningless numbered local names such as contract1, args3 and vstaResult2. These names make the constructors and reflection-based method wrappers hard to read and review. Rename these locals to descriptive ones across the wrappers, without changing any behaviour.

In this constructor, the result of contract.QueryContract for the IRemoteObjectContract type name is cast and stored in a local called contract1. That local is passed straight into the RemoteObject constructor together with typeInfrastructureManager. After that, RemoteType is set from the new object's GetType. The name contract1 tells a reader nothing. It reads as if it were just a second copy of the incoming contract, when it is actually the queried remote-object contract. The existing comments already explain the cast and the null pass-through, so only the name needs to change. I'll call it remoteObjectContract.

This is a pure rename, and all uses sit within a single method. The null checks, the cast that throws InvalidCastException, clearing remoteType before the write-once setter, and the constructor arguments all stay exactly as they are. The same pattern appears in the sibling wrapper constructors, so they get the same name. The numbered argsN and vstaResultN locals in the reflection wrappers become args and vstaResult, and the by-ref slot reads keep their indexes. No behavioural test is needed. A compile of the project is the real check, plus any existing tests that build these proxies.